When the program isn't launched through ClickOnce, the service package download always uses one hard-coded address, and the service install folder can't be configured. Both should be user-adjustable settings, defaulting to today's values, so installs can point elsewhere and tests can use temporary locations.

Right now the user-scoped settings class has entries such as servicio_version_desplegada, but nothing for the service package location or the install folder. GetServicioPackageUrl tries the ClickOnce deployment location first. On any failure, or when the program is not network deployed, it returns a fixed literal URL. That literal can only be changed by a rebuild. The install folder is probably hard-coded in the same way in the code that locates the service executable. I'll add two user-scoped settings, servicio_paquete_url and servicio_carpeta, and give them the current values as defaults, so behaviour doesn't change for anyone who hasn't touched them. Keeping these as settings, rather than constants or environment variables, fits how servicio_version_desplegada is already stored and persisted.

GetServicioPackageUrl's fallback will read Properties.Settings.Default.servicio_paquete_url. The ClickOnce path stays first. The service executable path lookup used by the versions label, OperacionesWindows.GetRutaEjecutableServicio, probably needs to build on servicio_carpeta, and I still need to check that. Tests will set both settings through reflection, pointing the URL at a local package and the folder at a temp directory. They should confirm that installation honours them and that the original values are restored afterwards.